The object editor plugin still refers to enum members that no longer exist. It uses the old log-level and key names, eLog.HIGH and Key.DownArrow/Key.UpArrow, so it no longer compiles against the current logging and input APIs. Bring it in line so it builds again. Serious failures should keep being logged at the top severity, and arrow-key navigation of the events list should keep working the same way.

This file logs three serious conditions at eLog.HIGH: a parent that is not a GMObject, a null child returned from GetParentIgnoreList, and a missing ObjectVariablesWindow in the instance properties layout. The events list key handler compares _key against Key.DownArrow and Key.UpArrow. These are the old enum member names. Other code being moved over at the same time uses eLog.Critical and Key.Down/Key.Up/Key.Left/Key.Right instead. Error-level messages in those places, such as eLog.ERROR and eLog.eLog_Error, also become eLog.Critical. So the old names here probably no longer resolve. I'm mapping HIGH to Critical because these are the same kind of failures as the ones being moved to Critical in the other plugins. Two of them already call BreakDebugger.

This is a rename only. Behaviour has to stay the same. With an empty selection, the down arrow still selects Nodes.First() and the up arrow still selects Nodes.Last(). The early returns after logging stay where they are. I won't change which messages are logged or whether BreakDebugger is called. In the other ObjectEditor module, the same "non-object parent" message is logged at eLog.Default, not Critical. I'll keep Critical here so all of this file's serious errors use one level, but the mismatch is worth a look. Any remaining old names elsewhere in this file still need a search. For tests, a build check is the main one. Beyond that, a check that Down and Up on an empty events list select the first and last nodes.